Point gacha refuses a single draw unless the player holds enough points for the multi-draw. A player with 150 points, the cost of one draw, is told they lack points. A single draw should only need the price of one draw, so players aren't blocked wrongly.

In GachaMenuMain, the point check always compares against selectGachaData.confirm[1].gacha_price, whatever the draw count. So a single draw (count == 1) is gated on the multi-draw price, and popup 119 appears even when the player can afford one draw. The fix is to pick the confirm entry by count: index 0 for a single draw, index 1 otherwise. This assumes confirm[0] holds the single-draw price, which I should confirm in the gacha data. I'm keeping the existing popup path and the NeedMonsterBoxExpand branch as they are. Another option is to multiply a unit price by count, but the data already stores a price per option.

The test has to move to the new boundary. With GachaPoint at "149", tapping Btn_CreateOnceNormal should still show Popup_119 with no draw. At "150", it should reach GachaAni1 with one draw. Pinning 149 and 150 checks that the single-draw price is used. The comment should now say one draw costs 150 and the most draws cost 300.